Backup and restore runs of the MySQL tools (mysqldump, mysql) compete with the database server and the rest of the machine at normal priority. Heavy dumps can slow everything else. It should be possible to run these external tools at a chosen process priority. The tool runner should also be reusable from elsewhere in the app.

Today `MySqlEngine.RunAsync` is private. It starts the process from the given `ProcessStartInfo`, collects stdout and stderr through the data-received events, and can feed an SQL file to stdin for restores. It has no say over how the child process is scheduled, so a dump always runs at default priority. I want to add an optional `ProcessPriorityClass?` parameter that defaults to null, so existing callers keep their behaviour. Right after `p.Start()` I'll set `PriorityClass` when a value is given. `ProcessStartInfo` has no priority field, so setting it on the started process is the way to do it.

Setting `PriorityClass` can throw if the process has already exited, or if the platform or permissions refuse the change. Raising priority on Linux often needs privileges. I'll swallow that error, since a priority hint should never fail a backup.

I'm also making `RunAsync` internal so other services, probably the backup job code and the PostgreSQL path, can reuse it. Those callers still need a look to see where they pass the priority. A test should check that a null priority keeps today's output and exit code. It should also check that a priority the OS rejects still lets the run finish.